The loading screen still uses the old XNA 3.x drawing and timing APIs, so it no longer builds against the XNA 4.0 framework the rest of the game is moving to. It should compile on 4.0 and keep looking and timing the way it does now.

The loading screen opens its sprite batch with the old three-argument Begin: SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront and SaveStateMode.None. It also builds a GameTime from four values, real and game totals plus elapsed times, taken from loadStartTime. In XNA 4.0 SpriteBlendMode and SaveStateMode no longer exist, and GameTime has no TotalRealTime. So this file breaks the build. The other screens' alpha-blended passes move to Begin(sortMode, BlendState.NonPremultiplied). I use the same call here. The old alpha blend worked on straight alpha, and NonPremultiplied matches that where AlphaBlend, which expects premultiplied alpha, would not.

For the timer I keep only the game-time pair: loadStartTime.TotalGameTime + span and span. span is still worked out from Stopwatch ticks as before. BackToFront still orders the layer depths of 1f that Shot1 is drawn with. I should check that nothing else in the file reads TotalRealTime or ElapsedRealTime. A test should confirm the pulsing colorFader still cycles and the instruction shots still draw.